Several teardown and helper routines in this part of the module still have three-letter names like fyu, fzh, fzw, gao, fri, fsy, fsu, gbh and fkm. Their callees have the same kind of names: fyv, fyw, fyx, fzi, fiz, fzx, fjy, fjz and fkd. The doc comments explain each routine by pointing at other opaque names, so a reader cannot tell what a routine does without chasing every call. Give these routines, and the helpers they call, names that say what they construct, destruct, delete, close or compute. Update the summaries so they read sensibly, and leave behaviour exactly as it is.

What this code does is clear enough, but the names hide it. fyu takes a STAGE1 and, for each of three pointer fields at 0x1882c, 0x18830 and 0x18834, calls a deleting destructor with flag 1u and zeroes the field. fzh frees the square at 0x20c and the particle object at 0x214, then tears down the fade at 0xb8. fzw deletes the fan held in the first field of the weapon-change screen. gao is empty. fri walks offsets 28 down to 0 in steps of 4 and calls SafeRelease on each. fsy releases a single interface. fsu closes a wave file. gbh just returns self. fkm blends Bezier curves using factorials and powfd. The summaries already say all of this, but they explain it through other short names like gtp, frh, fsp, fzo, fzm and gbi, so the prose is hard to follow.

The fix is a pure rename. These routines get names in the Subject_Verb form the module already uses (Wepons_ReleaseSquare, Enemy10_..., Boss1_...). The destructors become Stage1_Destruct, Title_Destruct, ChangeWeapons_Destruct, GameOver_Destruct, UDShow_Destruct and UDSound_Destruct. Following that pattern, CWaveFile_Close, ContinueExplosion_Construct and BezierBlend_Compute fit the others. The callees take matching names. The deleting destructors become DeleteWepons, StageStartLogo_Delete, Warning_Delete, DeleteParticle5 and UcFan1_Delete. fiz becomes FadeEffect_Destruct. The Bezier accessors become Bezier_GetPointCount, Bezier_GetPoints and Bezier_FreePoints. The names referred to in the comments change too: Stage2_Destruct, UDShow_Construct, CWaveFile_OpenFromMemory, Title_DrawSquare, Title_UpdateParticles and ContinueExParticle_Construct.

I could leave the short names alone and only expand the comments. The code itself argues against that. Wepons_ReleaseSquare, SafeRelease and GetFactorial already sit next to the short calls, and the module is clearly moving to descriptive names. The files that change alongside this one rename in the same way, for example GlobalParam_* and EnemyBase1_PauseSounds. A comment-only fix would leave every call site as opaque as before.

Behaviour must not change. Offsets, the 1u flags, the zeroing after each delete, the 28-to-0 loop, the early returns of -1 in the blend and the malloc of points * 12u all stay exactly as they are. The one real risk is a name collision in this partial class. The names Stage1_Destruct, DeleteWepons, FadeEffect_Destruct and the others probably need a check against the whole project before I commit to them. The Bezier accessors look like a good example: the names must not clash with anything already declared.

Everything else that calls these routines has to move with them. That includes the definitions of fyv, fyw, fyx, fzi, fiz, fzx, fjy, fjz and fkd, wherever they live, and every caller of the renamed destructors, such as the scene code that tears down the stage and title. I still need to search the project for each old name so nothing is left dangling. The build will catch most misses, but doc comments elsewhere that mention the old names won't fail the build, so I need to search those too. The comment on gbh becomes a short two-line remark.

A test here should pin down behaviour, not names. Stage1_Destruct on a block with all three pointers set should leave those fields at zero. BezierBlend_Compute should return -1 for zero curves or mismatched point counts, and for two curves at weight 0 or 1 it should reproduce one of the inputs. The build compiling with no old identifiers left is the main check.